The designer-generated setup code in the dialog and control classes of the iLogic main dialogs and rule editor is padded with banner comments. Each control block sits under a three-line comment that only repeats the control's name, such as m_okButton or MessageBoxWizard. In InitializeComponent these banners add noise and make reviews and diffs longer, and they say nothing the next line doesn't already say. I want them gone across these designer files. No control property, event hookup, layout value or runtime behaviour should change, so every dialog looks and acts exactly as it does today.

The InitializeComponent method in this message-box wizard builds its controls one after another. These are m_messageLabel and m_messageTextBox, m_titleLabel and m_titleTextBox, m_buttonsLabel and m_buttonsComboBox, m_iconLabel and m_iconComboBox, then m_okButton, m_cancelButton and finally the form itself. Every block starts with a comment banner: an empty comment line, a comment holding just the control name, and another empty comment line. The statements that follow always begin with this.m_something, so the banner repeats a name the reader sees one line later. The form's own block is different, since it begins with AcceptButton, but the banner naming MessageBoxWizard adds little there either.

What's wanted is purely cosmetic. I'll delete every banner and leave each assignment exactly as it is: Location, Size, Name, Text, DropDownStyle, DialogResult and the icon combo's Items.AddRange list. The values have to stay identical, for example the OK button at (214, 136) and the client size of (382, 173). I considered editing through the Visual Studio designer instead. The catch is that the designer serializer probably writes these banners back the next time anyone opens and saves the form. A hand edit is still the right scope for this job. I should expect the banners to come back on a later designer save, and reviewers should know that so they don't read their return as a regression.

The same cleanup applies to the related designer files. The capture-view dialog has banners over m_sizeGroupBox, its three radio buttons, the OK and Cancel buttons and CaptureViewDialog. The rule editor control has them over m_toolStrip, m_titleLabel, m_headerButton, m_headerBox, m_splitter, m_codeBox and RuleEditorControl. In those files I have to leave the event wiring untouched, such as HeaderButton_Click, Box_TextChanged and Box_Enter. I also have to keep the order of the Controls.Add calls, because docking depends on it. Other designer files in the project probably carry the same pattern and still need a look, so the sweep is consistent.

The edge cases are about precision. I must remove only comment lines that are banners, not the statements around them. In particular I must not touch the multi-line Items.AddRange initializer in m_iconComboBox, whose lines begin with whitespace and quoted strings rather than "//". SuspendLayout and ResumeLayout calls have to stay paired. The surrounding region markers and XML doc comments on InitializeComponent, if there are any, are a different kind of comment and should stay.

On testing, a full build has to succeed. The check I care about most is that, once comment-only lines are ignored, each edited file matches its previous form line for line. That is easy to confirm by stripping "//" lines and comparing. After that, opening each dialog at runtime should show the same layout, tab order and OK/Cancel behaviour. In the rule editor, toggling the Header button should still show and hide the header editor. Opening each form in the designer should load without errors, which confirms the designer still parses the file.